In the Word export, an aggregated borrower (a group summed from its customers) shows wrong totals for two values. The bank's EWB update amount (EwbFortschreibungBank) and the collateral on commitments (SicherheitZusage) are not summed across the customers, although the neighbouring totals are. The report number also needs to be set on the model before the group's customers and legal entities are built, not afterwards. Group figures in the report should match the sum of their members, so that the exported documents can be relied on.

The model constructor first empties RechtlicheEinheiten and Kunden. It then branches on whether kn is a WirtschaftlicheEinheit and builds the child models. Only after that, as the comment says, does it copy scalar fields such as Berichtsnummer, Alphanummer and KreditnehmerNr from kn. Further down, the aggregated values come from Kunden.Sum(...) for a long run of properties: EwbBedarf, Überziehung, the SiGruppe amounts, SicherheitInanspruchnahme, SicherheitKreditbetrag, BlankoZusage and others. EwbFortschreibungBank and SicherheitZusage have no sum in that block, so at group level they keep whatever they held before, probably null or zero. The rows and totals that use them come out wrong.

The fix is to add the two missing sums next to their siblings, in the same style. EwbFortschreibungBank uses ?? 0, as EwbBedarf does. SicherheitZusage is summed directly, as SicherheitInanspruchnahme is. I still need to check that both properties on the children really have those types. I also move the Berichtsnummer assignment up, before the WirtschaftlicheEinheit branch. The report number is a simple copy from kn and does not depend on the children, so setting it early costs nothing. It is probably read somewhere while the children are built or while the branch runs. The other scalar fields stay after the children, where the comment puts them. Moving all of them would change more than I can justify.

A test should build a WirtschaftlicheEinheit with several customers that have known EwbFortschreibungBank values, including a null, and known SicherheitZusage values. It should assert that the group totals equal the sums, with the null counted as zero. It should also check that Berichtsnummer matches kn's value on the group model, and wherever it is read during child construction.